The single-item popup's coin and crystal balance labels stay frozen at their opening value. When the player's coins or crystals change while the popup is open, such as after a purchase, the shown balance should update at once so the player sees the right amount.

When the popup shows the player's money, the coin branch fills UserCoinLabel from MusiLocalUser.LocalUser.CoinCount. It then unsubscribes OnCoinCountChanged from MusiLocalUser.OnCoinCountChanged instead of subscribing it. The crystal branch does the same: it fills UserCrystalLabel and then unsubscribes the coin handler. So neither label ever hears about changes. The fix is to subscribe with += in the coin branch. The crystal branch should subscribe an OnCrystalCountChanged handler to MusiLocalUser.OnCrystalCountChanged, because the crystal label has to follow the crystal count, not the coin count.

I still need to check that OnCrystalCountChanged exists on the screen and writes to UserCrystalLabel. I also need to check that both handlers are unsubscribed when the popup closes or is destroyed. Otherwise a reopened popup adds a second handler, or a destroyed one keeps getting called. A test should open the popup, buy an item, and assert that UserCoinLabel shows the new balance. A matching check should cover crystals.